The parameter that populateItemOthers takes for the product to leave out of the listing is named _productGuid. That name looks like a private field and does not say what the Guid is for. Callers and readers should see from the signature that this product is excluded, so the API documents itself.

populateItemOthers walks the store's categories. For each one it calls repository.GeteStoreProduct with the store Guid, the category ID, a ref productTotal and the Guid passed in, and it only writes a category's markup when productTotal is non-zero. The summary comment already says the method leaves out the given product, but the parameter name _productGuid says none of that. Its leading underscore also reads like a field naming convention, which is misleading on a public method. Renaming it to excludeProductGuid makes the purpose plain right where callers see it.

This is a rename only. The type and position stay the same, and the one use inside the method, the argument to GeteStoreProduct, changes with it. Positional callers are unaffected. Any caller that passes the argument by name (_productGuid:) would break, so I still need to search for those. No behaviour changes, so the existing tests should pass as they are, and no new test is needed.